The LED clock drawing code leaks GDI+ resources. Each time a dial, scale or hand is drawn, the code creates Graphics objects, scratch bitmaps, brushes and pens and never releases them. It only waits for the garbage collector to clean them up. A clock redraws every second, so these unmanaged handles pile up. Over long runs the process can hit GDI handle limits or start failing to draw. Every drawing object created inside these routines should be released once the routine is done with it. The images and graphics passed back to callers must still work as before.

The routines in this namespace build their output by creating GDI+ objects on the fly. The first method makes a bitmap `bmp` and a Graphics `g` over it, fills a result `bl`, clears with `g.Clear(Color.Black)`, and returns `bl`, leaving `bmp` and `g` alive. The method that draws the current hands creates `g` on the bitmap it returns and hands it to `DrawDial.DrawNowHand`, but never releases `g`. The scale-drawing and hand-drawing methods each create a brush `b`, and inside loops or switch cases a pen `p` is built from it with `new Pen(b, bold)` or `new Pen(b, sec2)` to draw a line. None of these are disposed. Since the clock redraws all the time, that is a steady leak of native handles that finalizers may not keep up with.

The fix is to call `Dispose` on each of these objects once its last use is past, and to leave returned objects alone. In the first method, `bmp` is only a scratch surface and `bl` is what the caller gets, so I can dispose both `g` and `bmp` just before returning. That assumes `bl` is not the same object as `bmp` and does not wrap its memory; I should check how `bl` is built before trusting this. In the hands method, `bmp` is returned, so only `g` is released. After `DrawNowHand` returns, the pixels are already committed to the bitmap.

I could rewrite these with `using` blocks, which would also cover exceptions. But several methods reassign `p` inside a switch branch, and some branches create a pen while others do not. Wrapping each in `using` would reshape a lot of nested code. Explicit `Dispose` calls at the end of each scope keep the structure as it is. The pen is disposed right after its `DrawLine`, inside the branch that created it. Each brush is disposed after the final `TranslateTransform` resets the coordinates. In the scale method that returns early, the brush has to be disposed before that `return`, or that path still leaks. The pens in the second-scale loops are disposed after the loop, before the transform is undone. I need to make sure no brush or pen is used after disposal, for example if later code in the same method reuses `b`. An exception thrown mid-draw would still leak, but that is no worse than today.

To test this, repeatedly call the public drawing entry points, thousands of times, and check that the process GDI object count stays flat. Also confirm that the returned bitmaps render the same pixels as before. For the first method, that includes confirming that `bl` stays usable after `bmp` is gone.